A single cat on the miniature train only dances on the platform. Because nobody is riding, the ride timer never runs, and that cat never gets off and is never freed. The decoration test should also cover the train and a few other decorations with one or two cats. Every decoration must eventually release the cats it holds.

In TrainMini.Update the loop sets riding only for a cat that has DoesGetOn set and is not Dancing. If riding is false, runningTime is reset to 0 and the method returns. The first cat to arrive dances on the platform and is the only one aboard, so riding stays false and the timer is zeroed every frame. The ride's end, which makes everybody get off, is never reached. I'll track two things separately. "aboard" means anyone with DoesGetOn. "riding" still means a non-dancer. Working keeps following riding, so the train only runs when someone actually rides. The timer runs whenever someone is aboard, which lets a lone dancer leave after a ride's time too. I'll update the class comment to match.

For the test, ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo gets TRAINLOCOMOTIVE cases with one cat (the dancer-only case) and with two. While I'm there I'll add DEPTSPRINGPANDA with two cats, DEPTSPRINGNYANKO, LOVEOBJET and HUGEPOOL. Those probably don't need code changes, but that still needs checking.